The rotate-limiter test casts `Quaternion.Angle` to int before comparing it with `yLimit`. The comment admits the angle can come back as 89.99, which truncates to 89, so the assertion can fail even when clamping is correct. The check should accept small floating-point error and still catch real clamping mistakes.

Right now the test clamps a rotation on both the positive and the negative side. Each time it asserts that `(int)Quaternion.Angle(rotation, expectedRotation)` equals `yLimit`. The cast truncates. It does not round. An angle of 89.99 becomes 89, and the comment's "89 or 90" shows that the result depends on which side of the whole number the float lands. This is a precision problem in the check, not in `ClampRotation`.

Rounding would also work, but a tolerance states the intent directly. I'll use NUnit's `AreEqual` overload with a delta of 0.5f on the raw float. That is tight enough to reject an off-by-a-degree clamp and loose enough to absorb float noise. Both the positive and the negative assertion need the same change, and the comment should say the comparison is within half a degree. The `isClamped` checks stay as they are. The test should still show that clamping hits the limit in both directions.